The terminal list screen still shows its default, untranslated texts. The grid column headers (TAID, active flag, terminal type, communication type, IP address, COM port, additional flag), the send-configuration button and popup item, and the read-events and recover-events menu items should all appear in Polish, consistent with the rest of the application. Polish-speaking operators need labels they can read before the view opens.

The terminal list presenter currently defines SystemObjectCode and its data access through the ITerminalProxyService proxy, but it never overrides LocalizeView. The typed view therefore keeps whatever captions it was built with. Other presenters set their texts in LocalizeView, which runs before the view loads, so that is the natural hook here too. I override it, call base.LocalizeView() first so shared localization still happens, and then push strings from TerminalLocalization into the TypedView properties for each column, toolbox button and popup item. The send-configuration popup item and the toolbox button can share one SendConfigurationText. Read-events gets two separate texts, one for a single terminal and one for all terminals. I am not putting Polish literals in the presenter, because a central localization class keeps the wording shared with the details presenter.

TerminalLocalization needs the new entries, including names and descriptions that the details presenter and the master-details view will use. The name and description columns probably come from the base list view, so they may have to be set where the list view is constructed rather than here. That still needs a look. A test should open the list view through its presenter and assert that the TerminalTAID column caption is "TAID" and that the read-all button caption is "Odczytaj zdarzenia ze wszystkich terminali".